When a test sequence has more than one PRONTO row for the pump or efficiency steps, only the first one runs. After that row is marked done (grey, "S"), the next row never starts its setup. The sequence stalls until something else resets the phase. The aircleaning and regulator steps already move on correctly, so these two steps should behave the same way. Separately, the efficiency step records the wrong column of the results row as the test's label in the stored test record. The saved history should identify each test correctly.

Each step runner here is a switch on FASE_TEST, and the final case does the same three things. It greys the ResultsList row at TESTPOMPA_DAESEGUIRE, writes "S" into stato_test, and sets FASE_TEST to 1. The existing comment states the intent plainly: 1 has no case in the switch, so later calls leave the step untouched until something sets FASE_TEST back to 0. The efficiency runner ends the same way, with FASE_TEST = 1 after the OK/FAIL evaluation.

That parking value is what breaks multi-row sequences. The caller probably picks the next PRONTO row and calls the runner again. The runner still sees FASE_TEST = 1, finds no matching case, and does nothing, so that row never gets its setup. I understand the aircleaning and regulator runners return to phase 0 when they finish, and those are the ones that chain correctly. The simplest consistent fix is to end these two runners the same way, with FASE_TEST = 0, so that a fresh row always starts from setup. I considered leaving 1 and having the caller reset the phase before dispatching each row. That would spread the reset logic to another place, and it would leave these runners inconsistent with the others. Resetting inside the runner keeps each runner responsible for its own lifecycle. I'll update the comment so it no longer describes the parking behaviour.

There is an edge case with phase 0. The row is already marked "S" in stato_test, so the selection logic should skip it and move on. If the caller keeps calling the runner for the same index without checking stato_test, phase 0 would rerun the setup for a finished row. I need to check how the dispatcher picks TESTPOMPA_DAESEGUIRE and confirm it honours "S". The other runners already depend on that, so it is probably fine, but I'll verify it. The same applies to anything that used FASE_TEST == 1 as a "step finished" signal. I'll search for reads of FASE_TEST outside the switches, because such a signal would stop firing once the runners return to 0.

The second problem is in the efficiency runner. It has four InsertTestRecord calls, one for the plain minimum-flow check and three under the sub-cases with a range, a minimum and a maximum. All four pass SubItems[1].Text as the first argument, which is the record's label. The other arguments are the limit string, SubItems[2] (the measured value) and SubItems[4] (OK/FAIL). Column 0 of the row is probably the test name, and that is what the record should be keyed by. Column 1 probably holds something else, such as a setpoint or unit. I'll switch all four calls to SubItems[0]. I'll also compare them with the InsertTestRecord calls in the other runners to make sure column 0 is the convention everywhere. Only some of the branches may be wrong, so I'm changing all four together to keep them uniform.

Nothing else in the evaluation changes. The OK/FAIL thresholds against MinFlow and MaxFlow, the limit strings built with ToString("0.") and the greying all stay as they are. Only the label column and the final phase value change. Records already stored with the column-1 label will stay in the database as they are. Any report that groups by label may show old and new entries separately, and that is worth a look.

A test should run a sequence with two consecutive PRONTO efficiency rows and two pump rows. It should assert that each row goes through setup and finishes with BackColor Gainsboro and stato_test "S", and that FASE_TEST is 0 after each row finishes. It should also check that every record stored by the efficiency runner carries the row's SubItems[0] text, in each of the min, range and max branches.